In the I01010F010 history screen, picking a different patient through the patient lookup updates the patient number and name labels, but the history list keeps showing the previous patient's records. After a patient is chosen, the screen should show that patient's history.

When the lookup returns a patient, the code copies clsPRINELIN010.datPATIENT into datPRINELIN_BASICINFO and writes PATIENT_NO and PATIENT_NM into btn001I01010F010 and lbl002I01010F010. Nothing else changes. pValuePkjid, which is probably the key the history query uses, still holds the old patient number, and the list is never redrawn. So the screen shows one patient's header over another patient's rows. I will set pValuePkjid from the chosen PATIENT_NO in the same branch. After the lookup form is disposed and the Select block ends, I will call repaint() when blnEND is true. The refresh goes there, not inside the Case, so the lookup form is already gone when it runs.

Edge cases: the user may cancel the lookup, or the screen may be closing (blnExe). It still needs a look whether blnEND is true only when a patient was actually chosen, so a cancel does not trigger a needless reload. A test should choose a second patient and check that the rows match that patient, and check that cancelling keeps the current list.